The abstract property that each parsed-token class overrides to report its TParsedTokenKind is called CheckpointData, which says nothing about what it returns. It should be renamed so the name says it is the token's kind. That makes the token hierarchy easier to read and to extend.

Today every concrete token overrides CheckpointData. Here DebugLogger returns TParsedTokenKind.Configs and OutputNode returns TParsedTokenKind.CausedByTag. Many other classes in FlexCel.Core and FlexCel.Report do the same: some return a fixed enum member, and some return a field that was set in the constructor. The value is clearly the token's kind, so the name is misleading. I'll rename the member to TokenKind. This is a pure rename. Each override still returns exactly what it returns now, and the behaviour does not change.

Because these are overrides, the abstract declaration on the base token class has to be renamed too. Every caller that reads CheckpointData also needs updating, probably in the parser, the evaluator and the token cache. I need to find every remaining reference, including expression-bodied overrides and ones inside FlexCel.Report, or the build breaks. A successful compile is the main check. The existing formula parsing and round-trip tests should still pass, which shows that each token still reports the same kind.